Leaving this page with no view model bound crashes the app in OnNavigatingFrom with a null reference. Navigating away should always work, including when the page never got its view model. Only the teardown that depends on the view model should be skipped.

In OnNavigatingFrom, the event unsubscription from _vm already sits inside a branch, which probably checks for null. Right after it, though, the code reads _vm.IsUsingHTML directly, so a page whose view model was never set (or was already cleared) throws before it reaches base.OnNavigatingFrom. I'll put the null check in that same condition, so the HTML report cleanup through VMKOLXPage.Report?.HTMLReport runs only with a live view model.

RemoveTitlebar and RemoveSunrisebar run unconditionally after the base call. I can't be sure they don't touch _vm, and when no view model was ever attached the title bar and sunrise bar were probably never added. So I'll guard them with the same null check and keep base.OnNavigatingFrom outside it, so base navigation always runs. A test should navigate away from the page with a null view model and expect no exception and the base handler called. It should also confirm that with a view model present the bars are still removed and the HTML report is still cleaned up.